Registrations that ask for a fresh instance per dependency use the wordy `InstanceKind.InstancePerDependency` member, and the Export attribute is written in three different argument orders. Across the codebase we want one short enum name and one consistent attribute shape, so that registrations are easier to read and grep.

Right now `SymbolStatusMessageForCreateOrderViewModel` is exported with `InstanceKind.InstancePerDependency` for `ISymbolStatusMessageForCreateOrderViewModel`. Elsewhere the same lifetime is written in other ways: the kind after the type, or passed as a named `Kind =` property after a contract name such as "Chart". Repeating "Instance" inside an enum that is already named `InstanceKind` adds noise, and the mixed orders make the registrations hard to scan. I am renaming the member to `PerDependency` and always putting the kind first, then an optional contract name, then the exported types.

In this file only the enum member changes. The argument order and the exported interface already fit the new form. The lifetime has to stay per-dependency, because this view model carries its own status context for each create-order screen. Every other file that uses the old member or another ordering needs the same change. The rename has to cover the attribute constructors and the enum definition together, or the build breaks. A test should check that resolving the interface twice gives two different instances.